For "R" documents, a submission received between one and three months after the period end currently gets both the late-submission message and the "legal deadline has passed" message. That is contradictory. The second message should appear only once the three-month legal deadline has actually passed.

In the "R" branch, two checks compare receivedOn against a workday-adjusted deadline. The first uses periodEnd.AddMonths(1). The second, marked by the Slovenian comment as the case where the legal deadline has expired, recomputes endDatePlus1MonthAgain with AddMonths(1) as well. Both checks therefore share the same lower bound. The existing comment even describes this as intended, saying both messages are added together between one and three months. The second block is meant to cover the period after the three-month legal deadline, so its date should be periodEnd.AddMonths(3), with the same AddDays(1) and ThisOrNextWorkdayDate adjustment kept.

I'll change only that month offset and rewrite the comment to match. I'll keep the variable name as it is, although it no longer describes the value well. The first block's condition and upper bound still need a look, to confirm that they end at three months and that the two ranges really don't overlap. For tests, I'd use a date two months after the period end, which should produce only the first message. I'd also use dates on and just after the workday-adjusted three-month-plus-one-day boundary, plus a case where that boundary falls on a weekend.